After a QB refresh, the cannonball balance shown in the Pirates slot view stops updating on later headline updates. Headline updates that arrive during the refresh should still be skipped, but every update after the refresh finishes should update the balance again.

RefreshQb sets _ignoreReload to true and then awaits _headlineManager.UpdateQB(). HeadlineInfoUpdated returns early when the state is null or _ignoreReload is set. Its only reset of the flag comes after that guard, so the reset only runs when the flag is already false. Once RefreshQb has run, the flag stays true for good, and View.SetBalance is never called again from headline updates. The doc comment describes the intent loosely, but the code cannot deliver it.

The fix is to make RefreshQb own the flag. It sets the flag before the await and clears it right after. The dead reset in HeadlineInfoUpdated then goes away, and I reword the summary to say the skip lasts only while the refresh runs.

A test should check two things. A headline update raised during UpdateQB must not touch the balance. An update raised after RefreshQb completes must call SetBalance with CannonballsBalance.